The settings screen's home button still uses bare numbers: a texture index, a sound index and scene 0. Other screens are moving to named constants for these values. This screen should do the same so a reader can see that the button returns to the main menu with the back sound.

In SettingsScr the home button picks ma.btnTextures[0] and then calls LoadSceneWithSound(0, ma.soundEffects[0]). Nothing in that line says that 0 is the main menu or that soundEffects[0] is the back sound. The About and SelectLevel screens get the same cleanup. They cast MainAssets.ButtonTextures.home_btn and MainAssets.SoundEffects.back_btn to int, and they use Scenes.MAIN_MENU for the scene. For consistency I am following that pattern here instead of adding a local constant or a helper.

Behaviour has to stay the same. That holds only if home_btn and back_btn both map to index 0 and Scenes.MAIN_MENU is 0, as the old literals imply. I still need to check those enum and constant values. A useful check is that pressing the settings home button still loads the main menu scene and plays the same clip as before. Other literal indices in this file, such as GetSkin(0), still need a look, but they are outside this button's scope.